Tests that expect sign-in to end somewhere other than HomePage, such as the five-account alert or email verification, cannot use the shared sign-in helper because it always waits for HomePage. So they copy the Landing-to-Sign-In steps by hand. The tests should reuse one tested path and stop repeating it.

Today SignInAsync starts the app, taps LandingSignIn_AutoId, fills eUserName and ePassword, sets RememberMe_AutoId and taps SignIn_AutoId. Then it awaits WaitFor<Views.HomePage>(). That last wait is the problem for flows that never reach HomePage. The five-account test and the email-verification test each repeat StartAsync, the tap, WaitFor<SignInPage>, the two Type calls and the SignIn tap. Those copies drift from the helper; for example, they never touch the remember-me switch.

I'll split the helper. SubmitSignInAsync does everything up to and including tapping Sign In. SignInAsync calls it and then waits for HomePage, so its signature, defaults and behaviour stay the same for existing callers. I prefer this to a flag on SignInAsync that skips the wait, because the two names say plainly what each test expects. Both duplicated tests switch to SubmitSignInAsync with just a username and keep their own waits for the alert or for EmailVerification. One side effect is that these two tests now set remember-me to false explicitly. That matches the default, but it is worth checking that it changes nothing.